Formulas whose arguments or result have a different type than NCalc expects fail to compile. The NCalc build we use has no conversion hook in its lambda compiler, so the evaluator's custom conversion table goes unused. Such formulas should compile and evaluate, with each value passed through the table.

Right now `ExpressionCompiler.TryCompileExpression` and the `IExpressionCompiler` interface take a plain NCalc `Expression`. The evaluator sets `CustomConversionTable` on it, but the NCalc we ship has nothing in its lambda compiler that reads that table. So a formula that needs a conversion simply fails in `ToLambda`. I'm introducing a `CustomConversionExpression` subclass that owns the table. Its `ToLambda` tries the normal compile first. Only if that throws, and only when a table is set, the formula has no errors, and every name exists on the context type, does it fall back to NCalc's evaluator, with a function callback that runs each argument of a context method through the table and a parameter callback that reads properties unconverted.

The fallback only helps if it is the object that gets compiled, so the compiler and its interface must take `CustomConversionExpression`. The evaluator also has to construct one. The compiler probably calls `ToLambda` through reflection or generics, so I still need to check that the `new` method is the one actually bound rather than the base. Tests should cover three cases: a formula that compiles without conversions still takes the direct path, a type-mismatched argument gets converted, and an unknown name still fails.